The data classes in the RuleInterfaces.GALRETO namespace open with long lists of using directives for namespaces they never use: PULS services, geometry, topology, feedback, fatigue and beam-section stress. This clutter hides each file's real dependencies and ties simple data holders to unrelated assemblies. Each file should import only what it actually uses.

This file holds temporary data for one case and load condition, where iCase and iLoadCond are plain ints. It begins with the same block of using directives that several sibling data classes share, probably pasted from a template. Besides System, System.Collections.Generic, System.Linq and GALDALOR.ShipRules.RuleServiceLibrary, it imports PulsService, PulsDataReporting, RuleEngineServiceAdapter, Workspace.ModelInterfaces, GeometryService, Nauticus.Hull.GeometricModelService, the Utilities extension namespaces, LoadCondition, Fatigue and ShipRules.BeamSection.Stress. A class like this should need none of them.

I am trimming the block down to those four and doing the same in the matching GALRETO files, plus a few other files that carry stray imports and aliases. I keep RuleServiceLibrary and the System namespaces instead of cutting harder, because I have not confirmed which of them the class body relies on. One edge case is an extension method pulled in by a using that does not look related, which would break the build. The real check is a clean compile of the project. There is no behaviour to test, so existing tests only need to keep passing.